When a fruit is sliced and explodes into pieces, the pieces fly off with strength and direction that depend on where the fruit sits on screen, not only on whether the piece is a left, middle or right part. Fruit far from the origin launches its pieces wildly. Explosions should look the same wherever the fruit is, with left pieces going left, right pieces going right and middle pieces staying near the center.

Right now FruitExplosion builds each piece's impulse by adding base.transform.position.x and .y to the random offsets before calling AddForce with ForceMode2D.Impulse. AddForce takes a force vector, not a target point. Because of that, the object's world position ends up inside the impulse. A fruit at large positive x throws even its "_L" pieces rightward, and height on screen changes how hard pieces are pushed up or down. The random ranges (-100 to 0 for "_L", 0 to 30 for "_M", 30 to 100 for "_R", -25 to 30 vertically) already say the intended direction and size, so the fix is to pass those offsets alone as the impulse.

I could have subtracted the position somewhere else or used a point-based force, but the ranges show the intent is a pure velocity kick, and AddTorque already works that way. After this, a test should spawn the same fruit at two far-apart positions and check that its "_L" pieces get negative x impulses and its "_R" pieces get positive ones at both. I still need to check other explosion code for the same position mix-up.